The list, tree and group-observation controls call helpers such as FormatGUID_Std, FormatGUID, NZ, GUID_Empty and FormatTausendertrennzeichen through the bare name clsGlobalFunctions. That bare name probably no longer resolves to one class, so these files stop compiling or risk binding to the wrong helpers. Every such call, and any use of types nested in that class, should clearly reach the shared helpers in BaseClasses. GUID normalisation, WHERE-clause building, the export marker and icon choice, and the record-count header must behave exactly as before.

Today, Gebiete_List reaches its shared helpers through the unqualified name clsGlobalFunctions. The helpers do real work. FormatTausendertrennzeichen builds the "Datensätze" count in FilterBar.HeaderDescription. FormatGUID_Std normalises GUIDs before they are checked against _App.GUID_Orte_Export. NZ guards GridRecord values before ID_Verwendung picks an icon. FormatGUID builds each entry of the IN list for the batched refresh queries. Gebiete_Tree and Gruppenbeobachtung use the same class in the same way. In Gebiete_Tree that includes the nested AKTaskDialogCommonButtons.Yes in a Select Case over a task-dialog result.

The need comes from name resolution. A bare clsGlobalFunctions depends on which namespaces the project imports. My reading is that a second type with that simple name is now reachable, so the compiler probably reports the name as ambiguous, or it may pick a class I do not intend. Before settling on this I should confirm which clsGlobalFunctions is in scope. Whatever the cause, the intent is that these calls go to the helpers in BaseClasses.

I will write BaseClasses.clsGlobalFunctions at every call site and not use a shortcut. One shortcut would be a file-level Imports alias. It is shorter, but it hides the target behind a local name and has to be repeated in each file. Another would be renaming or removing the competing type. That reaches into code these controls do not own and may break its other users. The full qualifier is explicit, greppable and local to each use. One risk remains: if anything inside these classes or their namespace is itself called BaseClasses, the qualifier would bind to that. I need to check for this, and if it happens a Global. prefix would settle it.

Behaviour should not change at all, because only the route to each method changes. The Select Case blocks in Gebiete_Tree match FormatGUID_Std output against braced literals exactly, so they depend on the qualified method returning the same standard form. The export check in the icon code and the "Exportmarkierung" value written during refresh depend on the same thing. The IN-list loop appends a comma between FormatGUID results and sends a batch once the list passes MaxQueryLength or reaches the last GUID. It needs FormatGUID to produce identical SQL literals for the OLEDB connection. NZ defaults of "" and 0 must also be unchanged, or the ID_Verwendung cases -1, -2 and -3 would shift.

This has to be done everywhere, not only in Gebiete_List. Gebiete_Tree, in both its partial files, and Gruppenbeobachtung carry the same unqualified calls. That includes the DLookup filters for Nummer and Synonyme, and the nested AKTaskDialogCommonButtons member. Any call I miss would still be ambiguous or misbound. After the edit I will search the whole project for bare clsGlobalFunctions and make sure it still builds.

A test should first pin down that everything compiles. Beyond that, it should check that a GUID in non-standard form is still normalised, so export-set membership gives icon 8 and a true Exportmarkierung. It should check that the six fixed folder GUIDs are still skipped in the tree. It should confirm the refresh query text for several GUIDs, including across a batch boundary. And it should confirm that the header shows the record count with thousands separators.